Several problems in the adventure NPC controller need fixing. Toggling an NPC active or inactive fires the attach or detach callback once per collider rather than once per toggle. Speed scaling is computed with a stale scale factor, so resized NPCs move at the wrong top speed. NPCs that have no run animation throw errors while moving. Rotation toward a target has no reliable starting point across frames. The aim is NPCs that toggle cleanly, scale speed correctly, work without a run clip, and rotate smoothly.

Right now the activation routine loops over `colliders` and calls `OnAttach` or `OnDetach` inside the loop. An NPC with several colliders fires the callback once per collider, and one with no colliders never fires it. I'll move the callback out of the loop so it runs exactly once, after all colliders are enabled or disabled. In the speed setup, `speedMax` is computed from `speedMaxScale` before `speedMaxScale` is refreshed from `scaleNPC.scale / defaultScale`. That means it uses the previous call's value, or whatever the field started as. Reordering those two statements fixes it without touching anything else.

The animation update sets `runState.speed` without a check and compares speed against the midpoint of walk and run speeds. When an NPC has no run clip, `runState` is probably null and this throws. I'll guard both the speed assignment and the run crossfade on `runState != null`. Speeds above the threshold will then fall through to the walk branch. The walk path stays as it is.

For rotation, `startRot` and `rotElapsed` need to be seeded when rotation begins. I'll set them only when `startRot` is null during the `WantRotate()` branch, and clear `startRot` in the idle branch. That way each new rotation starts fresh instead of reusing an old reference. `startRot = this.transform` holds a reference, not a snapshot, which still needs a look in the interpolation code. Tests should check that the callback fires once per toggle with multiple or zero colliders, that `speedMax` tracks the current scale, and that movement without a run clip raises no errors.